The sorting helper that compares dotted address strings part by part is hard to read. Its loop calls each parsed part "file1" and "file2", though each part is an octet. The plain string comparison uses an underscore-prefixed local. Both descending branches assign a value and then return it on the next line. Please clean up the naming and flow so the code says what it does, without changing sort order.

The loop over `str1` parses each element of `str1` and `str2` with `int.Parse` into locals called `file1` and `file2`, then compares them. Those names suggest file handles or paths, but each value is one numeric segment of a dotted address. Renaming them `octet1` and `octet2` makes the intent plain. `StartSorting` has the same kind of noise. Its local is `_result`, which looks like a field name under the usual convention, so I rename it to `result`. In both methods the descending branch writes -1 or 1 into the result and returns it on the next line. Returning the literal directly removes a needless mutation, and the ascending path and the equal-result fall-through are untouched.

This is meant to be a pure readability change, so I keep the existing branch structure rather than folding descending into a negation. Changing how the result is mapped is a behavioral question in its own right and deserves separate review. Tests should check that ascending and descending order of dotted strings and plain strings match before and after. They should also confirm that equal parts still move on to the next octet.